Settings saved to the local settings file are not read back correctly, so a user's stored settings may not come back as written. Loading should rebuild the settings model exactly as it was saved, and the default file should stay readable.

Today the FileSettingsStorage constructor builds its Utf8JsonFileReader<BaseMemorySettingsModel> from the file path alone. That means the default serializer behaviour decides how the JSON is mapped. The settings model probably has a shape that plain property mapping does not restore faithfully. I will pass Newtonsoft JsonSerializerSettings to the reader with a converter registered that is specific to BaseMemorySettingsModel. I prefer this to changing the model to suit the default mapping: it keeps the parsing rules in one place and leaves callers and the file layout alone.

The reader's constructor needs an overload or optional parameter that takes serializer settings, and this file needs a using for Newtonsoft.Json. The writer's named argument changes from indentFormatting to useIndentedFormatting, so the Utf8JsonFileWriter parameter name has to change to match. Other named-argument callers need the same update, such as TriggerStorage now taking filePath. I still need to check that the writer produces JSON the converter accepts, including the default file written with indentation. A test should write a default BaseMemorySettingsModel, read it back through FileSettingsStorage, and confirm the values match, including a non-default settings file.